The channel classes call helper methods with single-letter names, for example `a`, so reading the initialization code gives no hint of what those calls do. Give these helpers descriptive names so the initialization paths of `AnalogChannelGroup` and `StringChannel` can be read and maintained without tracing every call. Behavior must not change.

In `AnalogChannelGroup` the initialization writes into `pInitStruct`, clears the timestamp through `Module1.ClearTimeStamp`, and then calls `this.a(in_offset)`. In `StringChannel` it nulls `binding`, clears the timestamp, zeroes a field, and then calls a parameterless `this.a()`. Two unrelated helpers share the name `a`, which hides what each one does. From the argument passed, the first probably builds the value array at the given offset, so I'm calling it `CreateValueArray`. The second runs after `binding` is cleared, so it probably re-establishes the section binding, and I'm calling it `BindSection`.

This is a pure rename. The field writes, the timestamp clearing and the call order stay exactly as they are. I still need to rename the method definitions and any other callers, which are probably in other partial class files. I also need to check that the new names don't collide with existing members or overloads. A regression check should confirm that the channel initialization output is unchanged.